Customer refund numbers are treated as unique across the whole company file, so a refund is refused a number that another bank account's refund already uses. Numbering should be per account, as cheque books and clearing accounts each keep their own sequence. A refund from one account should accept a number already used on a different account. A refund that repeats a number already held by its own account should still be refused with "This number is already used." The proposed next number should also stay sensible when accounts are mixed.

Right now the pay-refund entity's Validate passes CashEventRules.Check every existing refund as Id/EventId pairs, whatever account each refund belongs to. The duplicate-number rule inside Check therefore compares the new EventId against refunds on every bank account. Two accounts can't each have a refund numbered 880, even though the numbers are meant to follow the account. That pair list is the cause, so the fix belongs there.

I'll filter Records to those whose AccountId equals item.AccountId before building the pairs. The alternatives are to add an account parameter to CashEventRules.Check, or to special-case the message afterwards. Both reach into shared rules that other cash events probably rely on. Filtering at the call site keeps Check unchanged and limits the scope to refunds. The item's own Id is still passed, so editing an existing refund probably won't collide with itself. One edge case is a refund moved to another account: it is then checked against its new account's refunds, which is what I want. The summary comment on Validate should also say the number must be unique within its account.

In the tests, the FromCredit helper can pick an account but cannot type a number. I'll add an optional number argument that sets the "Event Id" field before "Event Id" is read back and "Record" is pressed. Existing callers stay as they are.

The new test sells a credit of -50 and then records refunds of 10:
- 880 on the default account, probably the Cheque Account.
- 881 on the Electronic Clearing Account.
- One on the Cheque Account with whatever number the screen proposes. I expect 881, because the clearing account's 881 must not block it.
- 880 on the Electronic Clearing Account, which must be accepted.
- 881 on the Electronic Clearing Account again, which must throw InvalidOperationException with "This number is already used."

After Reopen, the stored EventIds should read 880, 881, 881, 880. This shows both the duplicates across accounts and the refusal within one account.